The tool always says "Done" after formatting the SD card, even when format.com fails, so users can end up with a card the panel cannot read and no warning. It also downloads the vendor page synchronously on the UI thread, which can freeze the window while the request runs, and it never disposes the process or web client it creates. The tool should report a formatting failure for the chosen drive letter, show "Done" only when the format really succeeded, and keep the page request from blocking the window.

Right now FormatDrive starts format.com through ProcessStartInfo, writes a newline to answer the Y/[N] prompt, waits on the UI thread with WaitForExit, and then sets ret to true no matter how the process ended. The caller ignores the return value anyway and always shows "Done". So a failed format, such as a wrong drive or a card that is in use, looks like a success. Separately, the vendor page fetch uses WebClient.DownloadString, which blocks until the server answers, and the WebClient is never disposed.

For the format, I'll base ret on objProcess.ExitCode == 0, because format.com returns 0 only on success. I'll wrap the Process in a using block so its handle is released. In the click handler I'll compare the result with true, show "Done" on success, and otherwise show "Error formatting X:" with the drive letter. I'm keeping WaitForExit on the UI thread for now. Making the whole format asynchronous is a larger change, and the comment already notes the window stops responding until format.com exits. If Process.Start throws, the existing catch still handles it, and ret keeps whatever value it was given at the start, probably false. That still needs a look.

For the web request, I'll switch to DownloadStringAsync with a Uri and dispose the client in DownloadStringCompleted. The result is only fetched, never read, so nothing else depends on it. The existing try/catch won't see asynchronous network errors, but those were not surfaced before either. A test should check that a non-zero exit code from format.com makes FormatDrive return false and shows the error message, and that exit code 0 returns true and shows "Done".